The procedure action classes have picked up redundant code that makes them harder to read. Runners that already derive from AbstractProcedureRunner are cast to it into a second local and then used through both names. A server response is assigned to itself twice. A foreach loop copies its variable for no reason. A messenger call spells out its full namespace and generic argument. A ribbon command is held in a local that is used once. Please tidy these spots so each action reads plainly, with no change in what any procedure does at run time.

Right now the call and restore paths build a runner and then cast it with `procedureRunner as AbstractProcedureRunner` into `apr`; on the call path a few context fields are set through `procedureRunner` before the cast. Everything after that goes through `apr`. The rest of the context is copied that way: user, `CanExecuteSecurityCriticalProcedures`, capsule path and location, and on the call path the last capsule and screen. The runner's call stack is filled through `apr`, the background worker is started with `apr`, and the code polls `apr.IsInitialized` every 250 ms until the child has initialized. In the restore path the runner is declared as `ServerProcedureRunner`. The worker is generic on `AbstractProcedureRunner`, so the runner type probably derives from it. That makes the cast a plain upcast, and it can never yield null.

The second name adds nothing, and it suggests the cast might fail or that the two references could differ, which is not the case. The lines before the cast already reach `procedureRunner.Context`, so the context is available through the concrete type. I plan to drop `apr` and use `procedureRunner` everywhere. `RunWorkerAsync(procedureRunner)` still compiles, because the argument converts implicitly to `AbstractProcedureRunner`. I considered keeping a single variable typed as the abstract base instead. But the runner is constructed as a concrete type, and using that one name is the smallest change that reads plainly.

The one thing I need to check before calling this behaviour-neutral is member hiding. If the concrete runner redeclared `Context` or `IsInitialized` with `new` rather than inheriting or overriding them, reaching them through the derived type would bind to a different member than before. That would change which context gets filled or which flag is polled. I still need to look at the runner classes for that. If those members are inherited or overridden, the result is identical. The call path's ordering stays as it is: the return action is pushed first so it runs last, and the first group of the data model is pushed on top. The restore path still pushes a placeholder only when the call stack count is zero. The comments about the empty-model throw and the untimed wait describe existing behaviour; this tidy-up does not address them.

The sibling files get the same kind of tidying. In the reset actions, `res.ServerResponse = res.ServerResponse = ...` becomes a single assignment. The foreach that copied `enItem` into `entItem` can iterate `entItem` directly. Under current C# rules each iteration gets a fresh loop variable, so the lambda in `RemoveAll` still captures the right value. The data-entry action can send through `Messenger.Default.Send` and let the generic argument be inferred from the message instance. That file needs a `using` for the MvvmLight messaging namespace, which I still need to confirm is there. The go-to-screen action can call `WorkspaceCommands.GoToScreen.Execute` directly instead of going through a one-use local, as long as that property returns the same command each time.

Nothing else should need to change, since no signatures move. The work is local renames and removal of dead duplication. A build across the solution will catch any missed `apr` reference.

For tests, I want to confirm that calling a procedure still leaves the callee's stack with the return action below the first group. The copied context fields should match the caller's, and the caller should still wait until the child reports initialized. For restore, an empty call stack should still gain a placeholder whose database is the procedure's default, and a non-empty stack should be left alone. The reset-tree action should still remove every returned entity from both selections and pages.